Several UI tests repeat the same long xdotool mousedown/mousemove/mouseup command to drag a window or slider. Two window tests also repeat the same block that checks a closed window has freed its hotkey. Fold these repeats into shared helpers so the tests read clearly and stay consistent.

The test base class already has ScreenPoint, Xdo, ClickAt and Click. Each drag test works out a screen point with ScreenPoint and then builds a long xdotool string by hand: move, mousedown 1, move by an offset, mouseup 1. Two window tests also open a KeyboardHook, register Insert or End with no modifiers, send the key with xdotool, and wait up to 2000 ms with Until for KeyPressed. That check proves the disposed window let go of its hotkey. The copies differ only in the control, the grab point, the offset, and the key.

I will add two static helpers next to ClickAt. One is Drag, which takes the control, the grab position, and dx/dy and produces the same xdotool sequence. The other is AssertHotkeyReleased, which takes a Keys value and the xdotool key name. I pass the key name separately because the Keys enum name is probably not always the xdotool name. Then I update the callers: the form moves, the slider drags on quater_bg and the auto-dye bar, and the two release checks. Their assertions must stay exactly the same, so the tests still pin the same positions, widths and labels.